The card tests leave three behaviours of the card screens unchecked. The equip test only ever works with the carousel's first center card. It never swipes the carousel to bring another card to the center, and it never switches to a different hero to see that hero's card and slots. The card-book test checks that a completed book pays its Lua reward only once, but only within a single session. Nothing checks that the claim survives a restart. Please extend the tests to cover carousel navigation, hero switching, and the one-time book reward after a restart, so regressions there are caught.

Today the equip test opens the card panel by hand: it goes to the lobby skipping the tutorial, clicks Card, runs half a second, and finds UIMainCardPanel. It reaches the carousel's center card through a long FindChild chain to BigHeroCard_3/HeroFrame. It unequips card 16, drags that same center card down, and calls RequestEquipSkillCard(2, 16), because the center never moves. So the carousel's own swipe handling is never driven. The card name label is never read. The panel is never switched away from the first unit (Fire). Helper functions OpenCardPanel, CenterCard and AssertConfirm already exist, but they are declared after the equip test and the equip test doesn't use them.

I'll move those helpers above the first test and have the equip test call OpenCardPanel and CenterCard. The card-name lookup through the center card's parent and its CardName label is written inline in the awakening test. I'll pull it into a small CenterCardName helper so both tests read the same way. The tutorial-step assertion still follows the panel opening, which is fine: skipping the tutorial happens inside OpenCardPanel.

For the swipe, I send OnDragCallBack and OnDragCompleteCallBack from the _CardImageNode's own UIAction with a -150 horizontal offset. That should advance the carousel. I assert that _CardScrollCurCountLabel reads "2" and that the center name equals card 31's CardName. From there the drag-to-slot sequence works with card 31 instead of 16. The cursor sprite should be icon_card_031, the equip call uses 31, and the list becomes 0, 0, 31, 0, 0. This pins down that the drag cursor follows whatever card is currently centered, not a cached first card.

The center UIAction I grabbed before the swipe is still the BigHeroCard_3 frame. The carousel probably reuses its slots and only rebinds their content. If it instead rebuilt the objects, the old reference would go stale and the test would show it.

For hero switching, after the auto-equip and unequip-all checks I click the Hero2 icon under _UnitNode via OnClickUnitIcon. The comment should say this is unit 3 (Wood). The test then expects the center card name to be card 8's and slot 1 to show icon_card_008. I'm inferring that ordering from the data, so if it's wrong the test will tell me.

In the card-book test, the open-book sequence is written out twice: OnClickCardBook on the UIMainHomePanel, run, find the panel, get the "03" item. I'll fold it into a local Func that also assigns the outer book variable, since OnClickComplete is called on book later. This also avoids holding a stale UIMainHomePanel across a restart.

After the in-session "once only" check, I restart. That means Application.Quit, one Engine.Frame, Game.Restart, loading Scenes.First, then RunUntil the lobby is active within 60 seconds. Then I reopen the book and assert _FinishBtnNode is active and that a second OnClickComplete leaves Game.User.Lua at 5100. The check must read Game.User rather than the captured user, because the restart creates a new User. The test should end with Engine.ExceptionCount still zero.